A Perl CGI script that writes a lot to standard error can hang the request forever. The local server only starts reading the script's error stream after it has finished with standard output, so a chatty script can block on a full error pipe and never finish its output. This affects both the GET and the POST handling paths. Error output should be read at the same time as normal output, so noisy scripts still complete. Whatever the script wrote to standard error should still be logged once the request ends.

Right now both request paths in the CGI middleware start the Perl process and only call BeginOutputReadLine. They await standard output and do the rest of the response work. Only in the finally block do they call ConfigureStandardErrorAsync and BeginErrorReadLine, then await the result and trace it. Until then nobody drains the error pipe. If a script writes more to stderr than the pipe buffer holds, it blocks on that write. It then never closes stdout, the stdout task never completes, and the request hangs. The only way out is the client aborting, which kills the process. The comment claiming stderr is read "only after output is done" describes exactly this behaviour.

The fix is to start reading stderr right after process.Start(), next to the stdout reader, in both the GET and POST methods. BeginErrorReadLine cannot be called before Start. The error task is set up after Start but before BeginErrorReadLine, so asynchronous error data is probably not raised before the handler is in place. I keep the awaiting and the Trace.WriteLine in the finally block, so the log is still written before the process is disposed. For that, the task has to be a local declared outside the try as a Task<string> next to `process`. Moving all the stderr handling into the try would lose the log on exception paths. Leaving it in finally is the bug itself.

Edge cases: `process` can be non-null while Start or ConfigureStandardErrorAsync threw, so the error task may still be null in finally. I guard with a null check and treat that as no error output instead of awaiting null. When the request is aborted and the process is killed, the error stream should close and the task probably completes, so finally should not hang. That is worth checking against how ConfigureStandardErrorAsync signals completion. In POST, the body is read after Start. Reading stderr already running there also protects scripts that print warnings before consuming stdin. The finally comment needs rewording to say stderr is read alongside output.

A test should run a script, on both GET and POST, that writes well over a typical pipe buffer to stderr before printing its CGI output. It should check that the request completes with the expected body and that the stderr text is traced. A second case should make process start fail and confirm the finally block does not throw because of the missing error task.